The relationship sorting and filtering code in this manager no longer builds against the current metadata classes. The two methods that sort relationships by person name, including the variant that filters by kind, status and marriage, death or divorce facts, reach table names and link table IDs in a way the compiler rejects. I want these methods to compile again and to produce exactly the same joins, filters and sort fields as before. Relationship lists sorted by a partner's name depend on them, so the SQL text must not change.

Both methods build a list of joined table descriptions, a filter string and a qualified ID field for a sort descriptor. Every time they need a table's name or link table ID, they go through the object's metadata instance: `NextDbPerson.MetaData.Table.TableName`, `NextDbRelationship.MetaData.Table.TableName`, `NextDbFact.MetaData.Table.TableName`, and the `LinkTableID` of the relationship and person tables. Column names come through the same instance, for example `NextDbPerson.MetaData.FullNameReversed.Name` and `NextDbFact.MetaData.LinkTableID.Name`.

On the metadata classes, `Table` is declared static, as in `static public DbTable Table { get { return TableData; } }`. The interface member `IDbDataObjectMetaData.Table` is implemented explicitly, so there is no public instance `Table`. The column accessors such as `ID`, `FullNameReversed`, `Person1ID`, `Status`, `LinkID`, `LinkTableID` and `FactTypeID` are plain instance properties. C# does not let a static member be reached through an instance reference, so every `X.MetaData.Table` expression fails to compile, while `X.MetaData.SomeColumn.Name` is fine.

The fix is to reach the table through the metadata type itself, `NextDbPersonMetaData.Table`, `NextDbRelationshipMetaData.Table` and `NextDbFactMetaData.Table`, and to leave column access on the instance. The code suggests other routes. I could add an instance `Table` property, but its name would clash with the existing static one. I could cast `MetaData` to `IDbDataObjectMetaData` at each use, but that is noisy and hides intent. Other code, such as the note triggers that compare against `NextDbPersonMetaData.Table.LinkTableID`, already uses the type-qualified form, so following it keeps the code consistent.

The generated SQL must not change. `Table` returns the same `TableData` either way, so the table names used as join aliases, the qualified `idField`, the status condition qualified with the relationship table name, and the link table IDs compared in the marriage, death and divorce fact filters all keep their values. The fact join aliases (`Fact`, `Fact_DeathJoin`, `Fact_DivorceJoin`) are literal strings and are unaffected. The death-fact subquery still hard-codes `Fact`, `Relationship` and link table ID 5, as its comment says. I am not converting it here, because this change is about compiling, not about changing query text. The divorce subquery already builds its table names from metadata and only needs the same type-qualified access. Its literal `LinkID` column name stays as it is.

Other managers probably use the same `MetaData.Table` pattern and fail in the same way. I still need to search the whole project for `.MetaData.Table` rather than fix only this file. I also need to confirm that every column these methods read through `MetaData` (`Person1ID`, `Person2ID`, `Status`, `Nature`, `FullNameReversed`, `LinkID`, `LinkTableID`, `FactTypeID`, `ID`) is now exposed as an instance property on the matching metadata class. The person metadata currently exposes only `ID` and `FullNameReversed`, which is enough here.

A test should pin down the output rather than the spelling. It should build the joined tables, filter string and sort descriptor for each combination of the marriage, death and divorce flags, with and without a status, and for both `sortByPerson1` values. It should then assert that the table names, the link table IDs embedded in the filters and the qualified relationship ID field match the expected strings. Running the sort against a small database with relationships that have and lack those facts would show that rows drop out exactly as before.